Releasing a workflow with an "On a schedule" trigger fails when the schedule's days-of-week list has an entry with no value, for example one ticked day plus one empty entry. The release stops and no schedule activation is saved for the workflow. The same thing can happen when no start time is set but a timezone is picked. Blank or unusable entries should simply be ignored, and a schedule without a start should still save, so users are not blocked from releasing over incomplete form data.

Today the schedule input turns every DaysOfWeek entry into a DayOfWeek with int.Parse. An empty entry makes int.Parse throw, and that ends the post-release action. After the activation is stored, the action also looks up the chosen Timezone number in the SPSLocationPickupTimeZone pickup data. If it finds a match, it calls UpdateTimezoneAndLocalRun with scheduleInput.Start. That method builds a string with the date 1970-01-01 and only the hour and minute, and passes it to DateTime.Parse. A null start gives an empty time, and the existing comment already says DateTime.Parse rejects it. A missing Timezone parameter reads as 0, so this path can probably be reached even when the user never chose a zone.

For the days, I keep only the entries that int.TryParse accepts before casting. A blank entry then just drops out. I could have rejected the whole schedule with a validation error, but one stray empty value should not block a release when the valid days are clear. If every entry is blank, the list ends up empty instead of null. I still need to check that whatever reads DaysOfWeek treats those two cases the same. For the start time, I guard at the call site with scheduleInput.Start.HasValue, so the timezone update only runs when there is a time to convert. This keeps the rule that the activation is stored first. I update both comments: the caller's now lists "no start" as a reason to skip the update, and UpdateTimezoneAndLocalRun's says it is called only when a start is set.

The test should release a schedule with Cycle 1 and DaysOfWeek entries "1" plus one without a value. It should leave Start unset and assert that exactly one "Schedule for Workflow" activation row exists afterwards.